The private members of the `Resources` class have names that no longer describe what they hold, and they are hard to read. The main table is named as if it held "cause strings", but it holds general resource entries. The lookup parameter has an odd name and a stray space. The entry struct's backing fields use a "my" prefix that does not match the properties they support.

I want these names to be clear and consistent with the types and properties around them. Behaviour must not change: lookups, overrides and copying should work exactly as they do now.

The class keeps a private static readonly array of `Entry` structs, called `s_causeStrings`. `GetText` indexes into it by casting an `EntryIndex`, and returns that entry's `Value`. `ApplyOverrides` loops by index, asks `valueReader` for each entry's `Key`, and writes non-empty results back in place. `CopyTo` walks the array with foreach and passes each key and value to the sink.

Inside `Entry`, `_myValue` holds the current text. `_myDefaultTo` holds the text captured in the constructor. The `Value` getter falls back to `DefaultValue` when `_myValue` is null. Nothing here is broken. The problem is the names. "cause strings" does not describe a table of general resource entries. `whichString ` has a trailing space before the parenthesis and reads poorly. The "my" prefix and "DefaultTo" don't line up with the `Value` and `DefaultValue` properties the fields back.

I'll rename the array to `s_entries`, which matches its element type `Entry`. The parameter becomes `index`, since it is an `EntryIndex`. The fields become `_value` and `_defaultValue`, so each backing field mirrors its property. I considered broader names, or renaming `Entry` and `Key` as well. Those names are already fine, though, and changing them would widen the edit for no gain.

Every member involved is private to this class or to its nested struct, so the rename should stay within this file. A quick search for the old names is still worthwhile. The doc comment on the `EntryIndex` enum names the array explicitly, because the enum's numeric values are positions in it. That comment has to be updated in the same step, or it will point at a name that no longer exists. Other comments describe behaviour rather than names and can stay as they are.

I must not touch the semantics. The foreach in `CopyTo` still reads copies, which is fine because it only reads. `ApplyOverrides` must keep assigning through the array index, since `Entry` is a struct. A careless rewrite to foreach would silently drop the writes. The array initializer's order must not change, because `EntryIndex` values are positional.

Existing tests, or new ones if there are none, should pin the unchanged behaviour. Before any override, `GetText` returns each entry's constructor default. After `ApplyOverrides` with a reader that returns text for some keys, those entries read the new text and the others keep theirs. Per the code comment, empty results are skipped, so a second call that leaves a key out does not revert it to the default. `CopyTo` emits the same key and value pairs in the same order. Setting `Value` to null on an entry should still bring back its default. If all of this passes unchanged, the rename is purely cosmetic, as intended.